The test covering every kind of map box, from the reward each one gives to the key that opens the butterfly lock, checks the role box only on a fresh seasoned save. In that case the box hands over the Mercury role, "水之少女", and nothing shows how the role box behaves once the player already owns the level-3 hero. The test should start from a save where that hero is owned and confirm that the box then awards a different role.

Right now the test builds its game with Seasoned(server, 8, 0, BoxZeroTaken + "#CollectionKey_HeartPiece,18"). It then opens Box_1, clicks through and dumps the UI. It asserts that _roleNameText reads "水之少女" and that GottenKeyForFirstGetRole_02_SailorMercury is saved as "1". That only covers the simplest path, where the role box hands out the first role it finds. The case I care about is when the hero of level 3 is already in the player's hands. In that case the box should move on and give the next role it can, instead of repeating one the player owns. Seasoned probably takes an optional argument for role ownership. I will pass "0,1|0,1|1,1" so the role tied to level 3 is marked as owned. I still need to check how Seasoned reads that string. Adding one argument to this test is simpler than writing a separate test with the whole box walkthrough copied into it.

With that seed, I expect the role box to give Jupiter. The assertions change to expect "木之少女" in _roleNameText and "1" for GottenKeyForFirstGetRole_04_SailorJupiter. Everything else stays the same: the task texts, the "1/1" key count, the heart-piece, level-up-piece and butterfly values, and the check that an opened box leaves the map. A short comment will explain why the seed marks the level-3 hero as owned.